Opening the mandant dialog through the command without a parameter crashes with a null reference instead of showing the dialog. When no parameter is given, the dialog should open normally with no selection. Only the frozen-mode parameter should open it in FrozenMandant mode.

In the command handler, after ConfirmMandantSwitch returns false, the code picks the OpenMandantWindow mode. It checks that e is not null and then calls e.Parameter.ToString() to compare the result with AppText.CANCELLING_FROZEN_MODE. The existing comment already admits that this throws when the command is sent without a parameter, because Parameter is null. Any caller that raises the command with no parameter therefore gets an exception instead of the dialog.

I would rather not add a separate null branch. A null-conditional on Parameter makes ToString yield null, and string.Equals(null, constant) returns false, which falls through to OpenMandantMode.NoSelection. That is exactly the intended default, and the ternary stays as one expression. I also need to update the comment so it describes the new behaviour and not the crash. A test should cover three cases: a null parameter opens NoSelection without throwing, the frozen-mode string opens FrozenMandant, and any other value still opens NoSelection.